The project explorer's flowchart tree shows its own hard-coded folders: Flowcharts in execution order, then Subcharts, Simulation, Unused and External Modules, and only after those the project's chart groups. A chart therefore appears more than once, and the layout does not match how the project itself groups its charts. The tree should show just the project's active chart groups, each listing its member charts, with standard flowcharts still carrying their execution number. Opening a project should also land the user on the project panel rather than whichever panel happened to be selected before.

Right now FlowchartTree_Fill builds five fixed groups from FCContainer.FCList with LINQ filters on Unused, Simulation and Kind. Only the Flowcharts group shows order numbers. It then appends the chart groups from GetActiveGroups, and only when FCContainer.ChartGroups is non-null. A standard flowchart that also belongs to a chart group therefore shows up twice. The fixed folders also duplicate the grouping the project already defines through GetGroupText and GetGroupMembers. The helper AddChartGroup takes a single showOrder flag per group, so a mixed group could never number just its standard charts.

My plan is to drive the tree entirely from GetActiveGroups. For each group I add a node with GetGroupText and then one child per member. The child label is "Order+1: Name" when fc.Kind is FCKind.Standard and plain Name otherwise. The per-node decision replaces the per-group showOrder flag, so AddChartGroup is no longer needed and goes away. I am dropping the ChartGroups null guard because GetActiveGroups looks like the authority on which groups exist. That assumption needs a check: if GetActiveGroups dereferences ChartGroups without a null check, an older project with no groups would throw, and the guard has to move inside it. I also have to confirm that the group set covers unused, simulation and external charts. Otherwise those charts vanish from the tree, and ChartNodes and SelectChartStep, which walk the tree, would skip them too. Keeping the selected chart selected still works as before, since the node's Tag is still the chart.

Separately, in the method that clears and refills the document tree and relayouts after a project opens, I will call SelectPanel(PanelType.Project). That way a freshly opened project always starts on its project panel and not on a stale one.

Tests should pin down several things. The tree's top-level nodes should equal the active group texts in order. A standard chart's label should read "1: Main" for order 0, and a subchart's label should carry no number. No chart should appear under two synthetic folders. After opening a project the project panel should be the selected one. Stepping with FlowchartTree_SelectPrev and its counterpart should still move across group boundaries.